Chassis information (SMBIOS type 3) from older firmware, whose tables are shorter and leave out the later fields, is parsed wrongly. The later fields get filled from whatever bytes follow the table, such as its strings or the next table. Fields the firmware leaves out should read as zero, and manufacturer, type, portability, version and serial number should still come out right.

The chassis parser maps its struct with ByteMapper.BytesToStruct straight from smbiosDataBuffer at the header's offset. It reads the full struct size no matter what the table's Length says. When older firmware writes a short formatted area, the struct's later members, such as bootup, power supply and thermal state, security status and power-cord count, take bytes from the string area or beyond it. The fix is to copy at most Length bytes, but never more than the struct size, into a zeroed buffer of the struct's size, and then map from that buffer. The absent fields then read as zero, and an over-long table is cut off without harm. I need to check whether other table parsers have the same issue, but for now I scope this to chassis.

The test builds a short type 3 table at handle 0x0300 with string indices for manufacturer, version and serial, type byte 0x09, and a Calling Interface table after it. It checks that the strings, ChassisType 9 and IsPortable come out right. It also checks that BootupState, PowerSupplyState, ThermalState, SecurityStatus and NumberOfPowerCords are all 0 and not taken from the bytes that follow.